When a facility model is loaded, the loading code has no way to ask whether the file came from a later version. It also cannot record whether table states were restored from the file, or note which data providers the model's table bindings use. The model should expose and keep these facts so callers can act on them.

FacilityModel already has a setter for savedInFutureVersion, but nothing reads the flag back, so storing it is pointless to any caller. I'll add a plain getter, dF, alongside it. I also need a flag for whether table states came from the file's table-state store, with a setter, k, matching the existing style. Finally I need a place to collect the ids of data providers used by table bindings. A HashSet of Guid gives de-duplication for free when several bindings name the same provider.

I'm wrapping the set in a small nested class, ProviderIdRegistry, with RegisterProviderId rather than exposing the raw set. That lets callers register without being able to clear or replace it. The registry is readonly and created with the model, so GetElementRegistry never returns null. Callers in other files that will use these members still need a look. A test should check that dF reflects the value set, and that registering the same Guid twice does not fail.